The gift bar's knife-poke progress is lost whenever the game is relaunched, so a player close to a gift has to start filling the bar again. That progress should survive a relaunch. Also, boss ribbons after the first should leave on their own instead of holding up play.

Right now `GameStatus.giftKnifePoke` is a plain static float that starts at 0f on every launch, while the goal it is measured against, `giftPokeGoal`, already lives in `GameSave`. Because of that, the count resets on a relaunch but the goal does not. I am turning `giftKnifePoke` into a property that reads and writes `TechMgr.Datastore.GameDb.giftKnifePoke`, which follows the same pattern `GameStatus` already uses for values taken from the save. I am also adding a matching `giftKnifePoke = 0f` field next to `giftPokeGoal` in `GameSave`. Keeping the public static name unchanged means existing callers, and the tests that assign it directly, keep working. The class summary also needs updating, since it will no longer be true that nothing in `GameStatus` is saved.

Separately, `canSkipBossRibbon` now starts as true, so a later boss ribbon dismisses itself. Whatever sets this flag to false for the first boss probably still needs checking. For tests, I want to confirm that the bar is hidden and at zero on stage 1, that a count of 24 survives a relaunch to stage 5 and then pays out, and that the BOSS 2 ribbon disappears after a wait with rotation resumed.